When our commands sort after everything else in the project context menu, so that the entry belongs at the very end, siting the package throws while placing it and the user gets an error box. The entry should just go last, quietly, for every package version.

Each package's positioning loop walks forward from the current index while the next control, Controls[n + 1], is one of ours and sorts before commandText. It never checks Count, and Controls is 1-based. So it relies on some non-GalsaZa entry following the group. When our entry is already the last control, reading past the end throws. The comments in some variants admit this, and one says the caller's catch turns it into a message box. I prefer a bound check over catching the exception. Putting n < Controls.Count first in the condition stops the loop at the end, and because && short-circuits, the out-of-range read never happens. The same guard goes into each Vsix variant's loop, and the stale comments need rewording.

The test builds a 15.0 DTE with the registry flag set and adds a web project. It then deletes the fifth control from both the "Project" and "Web Project Folder" menus, so our entry sorts last and is also the last control. It should pin down two things: siting VSixPackage5_1_3321 raises no dialogs, and the registry key is removed afterwards.